The `SrcSubnetPrefixLen` property on this port-mirroring/IPFIX destination model is written differently from a plain auto-property. It keeps a private backing field plus a hidden "was it set" flag, and validation depends on that flag. Callers and serializers see a property that carries invisible extra state. I'd like `SrcSubnetPrefixLen` to be an ordinary get/set property. An unset value should be simply the default of 0, which is already left out when serialized. Validation should still skip an unset value and still reject any real value below 1.

Today `SrcSubnetPrefixLen` is backed by `_srcSubnetPrefixLen`, and its setter also flips `_srcSubnetPrefixLenSet` to true. The minimum check in the validation method only fires when that flag is true and the value is below 1. So an instance that never touched the property passes, but explicitly assigning 0, or any negative number, fails. The member is marked `EmitDefaultValue = false`, so 0 is never written out anyway. The flag is therefore the only place where "explicit 0" differs from "never set". That is hidden state which doesn't survive a serialize/deserialize round trip in any meaningful way.

I'm turning the property into an auto-property and dropping both private fields. The check becomes "value is not 0 and value is below 1". In effect, 0 is the unset sentinel and negatives are rejected. I considered switching to a nullable long, since it would keep the set/unset distinction honestly. But that changes the public type for every caller, so I'd rather lean on the default-value convention the serializer already uses. I'll rewrite the comment in that branch to say that an unset value holds 0, is omitted when serialized, and is skipped.

The edge case to be clear about is that an explicit 0 now passes validation instead of producing the "must be a value greater than or equal to 1" error. A 0 coming off the wire during deserialization probably does too. I should check whether anything relied on that rejection. I should also check whether this class's equality, hash or ToString code mentions the removed fields. Tests should cover four cases. A fresh instance validates cleanly. A value of 1 or above is accepted. A negative value yields exactly one result naming `SrcSubnetPrefixLen`. Setting 0 produces no error and leaves the field out of the serialized output.